The getter that supplies the VBS3 plugin's help text (supported game, plugin requirement, automatic and manual install steps) stores the text in a local variable only to return it on the next line. Tidy this so the text is returned directly, with the wording left exactly as it is.

Right now the getter builds one concatenated string from the supported-game heading, the note that the plugin files come from the 'VBS3_Plugin' folder, the automatic and manual method sections, and the '[gamepath]\\plugins' instruction. It puts that string in a local called description and then does return(description). The local does nothing. Nothing reads or changes it between those two steps, so it is just noise in an otherwise simple property.

I'll return the concatenation directly and drop the local. Each literal and every "\r\n\r\n" separator stays in the same order, so the resulting string is the same character for character. The only real risk is a typo while moving the terminating semicolon and adding the closing parenthesis, so I'll check that the last line still closes cleanly. The property signature is unchanged, so callers need no edits. A test that compares the property value to the full expected text would confirm nothing drifted.